The elevator behaviour, like several other gameplay scripts, checks its scene references with explicit bool casts, such as `(bool)doubleDoor` or `(bool)topCameraFocus`. Elsewhere in the same class it writes the plain implicit form, for example `!elevatorArea`. The casts add noise, make the checks look different from one another, and hint that they do something special when they don't. I want these reference checks written in one consistent, idiomatic style across the class, in step with the other scripts being tidied the same way. Runtime behaviour must stay exactly the same.

In `AsteroidMiningElevator`, most guards on engine object references are written as explicit `(bool)` casts. This covers the entries of `controllers`, `topCameraFocus`, `doubleDoor`, `deathArea`, the `cameraFocus` parameter in `SetCamera`, each overlapping `playerCharacter` and its `GetPlayerController()` result, and the two one-shot particle systems in the moving RPC handler. The same class already relies on the implicit conversion in other places: `!elevatorArea` in `SetCamera`, and `!doubleDoor || doubleDoor.HasFinished()` in the `WaitUntil` lambdas. So the file mixes two spellings of the same test.

The explicit cast and the implicit use call the same conversion operator on the engine's object type. That operator reports false both for a null reference and for an object that has been destroyed but not yet collected. Dropping the cast therefore leaves every condition with the same truth value, including the case the null checks exist for. One example is a door destroyed while the coroutine is waiting, which the existing comment mentions. The change is purely about readability and consistency.

I am choosing the implicit form over rewriting the checks as `!= null` comparisons. The class already writes `!elevatorArea` and `!doubleDoor` implicitly, so the implicit form is the local convention. A `!= null` comparison on an engine object also goes through an overloaded operator, which would add a second spelling instead of removing one. I am also not touching the `!(networkObject == null)` form that appears in related scripts. It is a different pattern and outside what this tidy-up needs. I keep the edits narrow: each cast goes, and nothing else in the conditions, including the `&&` chains in the player loops, changes order or short-circuiting.

The casts compile only because the types involved supply the conversion. Removing them therefore cannot make a non-engine type silently change meaning; if any of these fields were a plain class, the cast itself would not have compiled. The compound check `playerCharacter && playerCharacter.GetPlayerController()` still relies on short-circuit `&&`, so `GetPlayerController()` is never called on a missing character. The same cleanup is going through sibling scripts such as the wobbly swap, the planet renderer and the dungeon room power. This file should end up matching them, and I should sweep the rest of the class for any cast I missed.

Since nothing should change at runtime, the main check is that the project still compiles. After that, the existing elevator flow should behave as before. The doors close before motion and reopen at the end, the death area toggles, the cameras of the players inside switch and then return to the player, and the correct particle plays for up versus down. A targeted test would be worth having. It should destroy `doubleDoor` mid-ride and assert that the coroutine still finishes. It should also destroy a player's controller while they stand in the elevator and assert that the camera update skips that player without throwing.